On the web player, when a red or yellow virus comes into view, the game plays the green virus burst sound instead of that virus's own "seen" sound. Each virus should be announced by its own clip so players hear the right cue.

In WebSoundManager's sound-event switch, the RED_VIRUS_SEEN and YELLOW_VIRUS_SEEN cases both call AudioSource.PlayClipAtPoint with virus_green_burst. This is probably a copy-paste leftover from the green case. The clips virus_red_seen and virus_yellow_seen exist for these two events, so the fix is to point each case at its matching clip. I'm leaving the position at the origin, and the explode cases stay as they are. It's worth checking that the web sound loader actually sets both seen clips, because an empty clip would just play nothing.

The component test now drives the host on the web-player platform. It plays a short level, then fires both seen events through AudioManager. It should check that the log has no FMOD lines. It should also check that "one-shot virus_red_seen" and then "one-shot virus_yellow_seen" come in order after the menu and race audio, so the green burst can't quietly come back.